When the transmitter's password level is not 8, the tester writes the default RCT password to the user password item, and that write's completion re-checks the passwords. If the level still isn't 8 afterwards, it writes again, and again, without end. The write routine also always reports success even when it caught an error. The tester should attempt the default password only once per failed check. It should report a write failure honestly rather than looping or masking it.

In CheckPasswords, the branch for a level other than 8 shows the error image, enables butModifyTxmPw, sets TxmPasswordUser.BaseValue to DefaultRCTPassword and calls WriteTxm with onWriteTxmPasswordUserComplete. Per the comment, that handler calls CheckPasswords again. If the transmitter refuses the password or the level doesn't change, this cycles forever. Separately, the method that catches an exception into Error and sets retValue to false then unconditionally sets retValue to true before returning, so callers never see the failure. I'll make it return whether Error is null. That is probably what the caller expects, but I still need to check that Error is cleared before the try, or stale errors will leak in.

For the loop, I'll add a private field, txmDefaultPwWritten. On a failed level check, if the flag is false, I set it and do the write. If it is already true, this is the re-check after our own write, so I skip writing and reset the flag. That way a later manual check can try again. On a successful level check I also clear the flag. A counter or a separate re-read path would work too, but a single bool fits the single-retry intent and keeps the existing handler unchanged. A test should cover three cases. A transmitter stuck below level 8 sees exactly one default-password write per check cycle. A successful level leaves the flag cleared. A caught exception makes the write method return false.